The COM wrapper classes in the Kinematics DOM still write out full namespace paths where the short names already resolve, for example in attribute typeofs and in property return types. This makes the code noisy and harder to read. The wrappers should use the short names, with no change in behaviour or in what COM exposes.

In domAxisLinearComWrapper, ComDefaultInterface names Veltelio.Postprocessor.Dom.Kinematics.IAxisRO in full. The class is already in that namespace, so plain IAxisRO is enough. The Direction property likewise returns Veltelio.Postprocessor.Dom.Fundamental.IPoint3D in full. I'm assuming the file imports the Fundamental namespace with a using, as its sibling files do, but I still need to check the top of this file. If that using is missing, it has to be added, or IPoint3D won't resolve. I also need to check that no other IPoint3D is in scope that would make the short name ambiguous.

The same cleanup belongs in the other wrappers (attach point, attach point head, rotary axis, point3D) and in the MTD builder, so the whole folder reads the same way. Shortening a name does not change which type it points to, so the COM Guid and default interface stay the same. A clean build is the real check. An existing COM or interop test, if there is one, should still see the same default interface.